The device-access interfaces use short, meaningless method names such as oo, op, ok, ol and jy. Several of them are overloads that share a name but do unrelated things: attaching a data handler, attaching an entry-changed handler, writing a bool item and writing a byte payload. Call sites in the client session, the device sessions and the test fakes say nothing about what they do, and a wrong argument type can quietly select a different operation. Each member should have a name that states its purpose, with behaviour left exactly as it is.

ClientSession gets the device's interfaces from the service through ok(). It picks the first one that satisfies IsPrimaryHost; its comment says that is the one whose value is 65280. It then subscribes OnReportReceived through oo(handler) and OnSessionClosed through the service's ok(handler). Both send paths write the encoded request with oo(65280, 1, bytes). Teardown unsubscribes through op(handler) and closes the host, and when the session is not yet disposed and owner is non-null it also calls owner.ol(handler). The explicit ReportChannelBase.jy forwards to RemoveMessageListener. None of these names tells the reader what happens.

The real hazard is overloading by argument type. HidDevice has four oo overloads and two op overloads, and they differ only in taking a bool, a byte array, or one of two handler types. DeviceService2 has ok() and ok(handler) doing unrelated things. A caller that passes the wrong delegate or value type still compiles and lands on another operation. I give each member its own name: GetInterfaces, AddClosedHandler and RemoveClosedHandler on DeviceService2; SetOutputItem, WriteOutputBytes, AddDataReceivedHandler, RemoveDataReceivedHandler, AddEntryChangedHandler and RemoveEntryChangedHandler on HidDevice; and RemoveVendorMessageListener for jy. With distinct names, a mismatched call fails to build. I rename rather than add wrappers beside the old members, because keeping both would leave the confusing overloads callable. I also update the summary comments that explained the old names.

Everything here is an explicit or ordinary interface implementation, so the renames must happen together: the HidDevice and DeviceService2 declarations, DeviceSession, SessionGroup, DeviceSession2's Attach and its constructor, and the test fakes. The ReportChannelBase declaration and any other implementers of jy probably need the same rename; that still needs a look. Behaviour must not move. Unsubscribing still builds a new delegate over the same target and method, which removes the earlier one exactly as before. The 65280 usage page and item id 1 stay as they are. The owner-null and disposed guards around the closed-handler removal stay too.

Since this is a pure rename, the existing tests are the check once their fake is renamed to match. They should still show that a send reaches WriteItemValue with usage page 65280 and item 1. They should also show that the data handler is attached on construction and detached on dispose, and that a bool write still records in the fake's Writes list.